Two problems show up on the home page after signing in. The organization logo sometimes ends up stuck on the failure icon even though the picture downloaded fine. And after I choose an item from an application card's menu, such as Stop, that card's menu no longer opens reliably the next time. The logo should load cleanly once and then show. A card's menu should open again after every choice. The home tests should catch both problems so they cannot quietly come back.

Today `ImagePreview` numbers each load with `_loads`, and a finished load that is no longer the latest just returns. That only decides which result wins the flag. Both loads still write to the same picture through `ShowImage`, and one can cut off the other's decoding, so the icon can stick. I'll let only one load run at a time behind a `_loading` guard. A load requested in the meantime stays in `_shouldRenderImage` and runs on a later render. For the card menu, `ToggleContextualMenuOpen` flips the state, and I think a chosen item leaves it out of step with the real menu. An explicit close that always sets it to false is simpler than toggling.

The home test currently waits for any `ImagePreview` inside `OrganizationLogoView`, which proves nothing about races. In the `SignedInWindow` fixture I'll set up a `setImage` handler and keep it in a property. I register it after `Open` but before `SignIn`, so the logo download that home starts after sign-in hits that handler. The test can then hold the load open until it resolves the handler.

While that load is pending, the test collects the `setImage` invocations. It asserts that exactly one of them targets the first picture's id, read from argument 0. Then it resolves with `SetResult(true)` and waits for an actual `img` in the logo view rather than just the component. In the favourites test, after Stop I'll open the card's menu again and expect "Start" and "Remove from favourites". That pins down that the menu reopens after a choice and that it reflects the new state. I still need to check that the `Menu` helper returns the item texts in that order.